The round-trip assertion in the union converter test is hard to read. It repeats the same reflection lookup of the named field three times. It also uses a null-conditional on a value it has just asserted is non-null. I want it simplified so the intent is clear, while the test checks the same things.

The test writes a union with the converter's WriteJson, reads it back with ReadJson, and then checks two things. First, the named field on the original union is non-null. Second, its runtime type matches the type of the same field on the deserialized object. Each check calls union.GetType().GetField(field) again, which makes the assertion line very long. The `?.GetType()` on the original value is also misleading, because the NotNull assertion just before it already guarantees that value exists.

I'll look the FieldInfo up once into a local, shape, and use it for both the original and the read-back object. I'll drop the null-conditional on the original value. I'll keep it on the deserialized side, because ReadJson might leave that field null, and then the Equal assertion should fail cleanly instead of throwing. Behaviour stays the same: the same field is compared, and the type check still pins down that the case survives the round trip.